When a bank file is loaded a second time and a slip number contains hyphens (for example "B-1001"), the duplicate checks miss it and the payment can be applied again. Slips already loaded should be reported as duplicates whether or not they are written with hyphens, so balances are not lowered twice.

Right now the load reads the slip number from column 3 and compares it as written: once against RIBTInap.Boleta, and once, inside the loop over rstCCTCuenta, against CCTMovimiento.NumeroTransaccion by converting the raw cell again. Movements end up stored without hyphens (a movement for "B-1001" is saved as "B1001"), so a hyphenated number in the file never equals the stored one. A repeated file then slips past the check and the balance is lowered again.

I fix this by stripping hyphens with Replace("-", "") at both lookups, so they compare the same form that gets stored. For the movement check I use the existing _boleta value instead of converting the cell again. I need to confirm that _boleta holds this row's slip. A test should seed a payer with a balance of 300 and load a file twice, with one hyphenated slip and one plain slip, each for 100. On the second load it should report "Ya se encuentra un movimiento cargado..." for rows 2 and 3 and "Se operaron 0 movimientos". The balance should stay at 100, and the only movements should be B1001 and B1002.